Panels that show and hide themselves through a `_panelRoot` GameObject (the material panel, the transform panel) are built in the host with their control rows straight under the panel. Nothing fills `_panelRoot`, so toggling the panel does not hide its rows. The panel should get that root, with its rows under it, so that hiding the panel really hides its controls, as in the editor's prefabs.

Right now `Rows` looks through every non-public serialized field of the owner. For each Selectable or ColorPickerHSV field that is still null, it makes a row under the owner's own transform, named after the field without its underscore plus "Row", and puts the control inside that row. Panels that have a private `_panelRoot` field are probably meant to call SetActive on that object to show and hide their content. The built panel leaves the field unset, so the rows sit outside any root the panel can toggle, and the material rows stay visible in the scene context when they should not be.

My fix is to check first whether the owner's type has a non-public instance field called `_panelRoot`. If it does, I create a RectTransform child named `_panelRoot`, put its GameObject into that field, and build the rows under it instead of under the owner. Owners without the field keep the current layout, so sections like the Inspector ones are untouched. One concern: `_panelRoot` is a GameObject, not a Selectable, so the later loop over fields will not try to make a row for it. Every UI path that goes through these panels gains a `_panelRoot` segment, so the tests that type into `TransformPanel` and `MaterialPanel` have to change. A test should also check that the material panel's `_panelRoot` is inactive in the scene context and becomes active once a model is selected.